When the updater fails to delete one of the application's files partway through an update, the files it had already deleted before that failure are not brought back from the backup. The application folder is left partly emptied. A failed deletion should restore every file removed so far, log that the backup was restored, and report an error result.

The deletion loop in the updater catches a failure, logs the message built from UpdaterFileDeletionErrorFormat with the file's path made relative, and rethrows. It builds a local deletedFiles list as it goes, but the catch never records it into _deletedFiles. Probably the restore logic reads _deletedFiles, so the files removed before the failure are not restored. My fix is to assign deletedFiles.ToArray() to _deletedFiles before the rethrow. That hands the partial list to the existing restore path and avoids adding a separate restore call inside the catch, which would duplicate whatever the rollback already does. I still need to confirm that the restore code handles a list whose last entry was never actually deleted.

For the test, the deletion has to fail for real on one file after another file has already gone. I make sub/b.txt immutable with chattr +i. This probably only works on Linux with the right permissions. I clear the flag in a finally block so cleanup still runs. The test should check that the log contains the deletion error for sub/b.txt and the UpdaterBackupRestored message, that a.dll still reads "old a", and that the result is UpdateResult.Error.